New players now see a three-scene prologue after tapping the title, before the lobby appears. The shared test helpers still assume that tap leads straight to the lobby, so every test that brings a new player to the lobby stops on the prologue and fails. The helpers should take a new player through the prologue to the lobby. Tests must also be able to stop at the prologue's first scene to check it. A player set up as past the tutorial should be on day 1, because that is where the tutorial's last stage now leaves them.

Today `ToLobby` runs one fixed script: the logo, a guest sign-in, the popup confirmed, the notice closed with back, a tap, then 300 frames. After that it assumes the lobby is up. With the prologue in place, that script ends on the prologue's first scene. Every test built on `ToLobby` now stops there. So does `PastTutorial`, which calls `ToLobby` before it writes the server record.

I'm splitting the script into two step arrays instead of adding a flag or a second method. The first covers everything up to the prologue's first scene. The second presses `UIPrologue NextScene` three times and waits 300 frames. Arrays match the existing `kRETURN` pattern and go straight into `Run`. A start-up test can then run only the first part, check that the screen shows scene 1 and then scene 2, and finish on its own. Tests that reach the prologue another way, such as the Google sign-in, the bundle-loading tests and the review-version tests, can run their own opening and then the shared prologue steps. `ToLobby` becomes just the two run back to back.

`PastTutorial` already sets TUTORIAL to 4. It should also set DAYS to 1, matching where the tutorial's last stage now leaves the player, rather than relying on whatever the earlier `ToLobby` run wrote. Tests should confirm that a new player ends up in the lobby with no prologue layer left, and that the header's day and weekday labels match DAYS. The prologue probably plays again for a returning player whose TUTORIAL value is below the first stage, so tests that restart such a player need to set TUTORIAL themselves.